The admin permission check in this page casts `PowerList.AllowEnterAdminManage` to `int` before passing it, both to `PowerCheck` and to the `PowerCheck` exception. Many other pages do the same. The clutter makes these checks harder to read. The casts should go, and behaviour must stay exactly the same.

Right now the page takes the `Blogger` page from `this.Page`. It calls `MemberGroup().PowerCheck` with the member's `MemberGroupID` and a one-element array holding `(int)PowerList.AllowEnterAdminManage`. If the first result is false, it hands `Common.Exception.PowerCheck` the same cast value and returns. The cast only adds noise if `PowerList.AllowEnterAdminManage` is already an `int`. I still need to check how `PowerList` is declared. If it is an enum, dropping the cast will not compile, and the declaration would have to change first. I could instead add enum-typed overloads of `PowerCheck` and the exception constructor. That grows the API just to hide a cast, so I'd rather pass the plain value.

The same pattern appears in other admin pages, such as `AllowEdit_BloggerSetting`, `DeleteAllMember` and the album pages' literal numbers. I'll clean those up together so the style stays consistent. Both calls in each block must keep using the same power value, so the error still names the power that was checked. A test should confirm that everything builds. A member without the power should still get the error page and the early return, and one with it should get through.